PSK key exchange modes are held in two parallel enums: an internal one with unclear member names and the public-facing PskKeyExchangeMode with psk_ke and psk_dhe_ke. Resumption code and logs should all use PskKeyExchangeMode, so the mode logged on resume and the modes sent match TLS 1.3 naming.

When resuming with a PSK ticket, this code picks the mode from whether a key share came with the preshared key: with a key share it uses the internal mvlkq.advvd, without one mvlkq.fpfyi. It then logs it via ryxku.cjuhd. The same internal enum is also used by the parameter storage, the default mode list, the override in bqtou (a bare cast of 1), and the ke_modes extension builder. TlsPskKeyExchangeMode.GetEncodedValue already returns PskKeyExchangeMode, so carrying a second enum adds nothing. I will use PskKeyExchangeMode everywhere: psk_dhe_ke when a key share is present, psk_ke otherwise. I will also rename the accessor to mzlkz to match its call site.

The numeric values must stay what goes on the wire. The bqtou override becomes psk_dhe_ke instead of a cast of 1. I still need to confirm psk_dhe_ke is 1. I also need to check that cjuhd formats any enum, since the logged text now shows the PskKeyExchangeMode names. Tests should pin down:
- the logged mode for both key-share cases
- the encoded ke_modes bytes for the default list and the override
- duplicate-mode rejection in the setter